Exporting contacts to XML crashes with a NullReferenceException when a person or firm has no seat address (`Sidlo` is null). This is common for incomplete records, for example a private person or a newly entered branch whose address is not filled in yet. One such contact aborts the whole export. The export should finish for every contact. When the address is missing, the address blocks should still be written with empty Ulice/Obec/PSC/ZUJ elements. That keeps the output shape the same for every contact, so whatever reads the file does not have to cope with missing elements.

In each branch that writes contact addresses, the code takes a `PostovniAdresa` from `Sidlo`, into a local `pa`. It then builds an `AdresaSidlo` element, and in some branches an `AdresaProvoz` element, reading `pa.Obec`, `pa.Ulice`, `pa.PSC` and `pa.ZUJ` directly. Nothing checks whether `Sidlo` is null. Any contact without a seat address throws as soon as the first child element is built, and because these elements are built inside the export loop, the whole export fails.

The same pattern appears in several places. There is the first person branch, and the branch that also writes a fixed `Stat` of "CZ". There is the firm branch that writes the same `pa` as both seat and provoz address. Last is the firm/branch case, where `pa` first comes from `firm.Sidlo` and then may be reassigned from the branch's own `Sidlo` before `AdresaProvoz` is written. Any of these can meet a null address, so all of them need the same treatment.

One alternative is to wrap each address block in `if (pa != null)` and skip the element. That changes the document shape: consumers that expect `AdresaSidlo` with its four children would suddenly find it missing. I would rather keep the structure fixed and let the values be empty. The null-conditional `pa?.Ulice` does this in one small step. An `XElement` constructed with a null content value is simply an empty element, so we get `<Ulice />` and no exception. Another option is substituting an empty `PostovniAdresa` when `Sidlo` is null. That would work too, but it depends on that type having a usable parameterless constructor, which I'd need to check. It also hides the null from anyone reading the code. The `?.` form is local and obvious.

Edge cases follow from that. `Stat` stays "CZ" even when the address is missing, because it is a constant and not read from `pa`. In the firm path, the reassignment to the branch's own `Sidlo` is guarded by the existing condition, and the comment says it falls back to the parent firm's seat. If the parent's seat is null too, the provoz block comes out empty instead of throwing. If `PSC` or `ZUJ` are value types rather than strings, `pa?.PSC` becomes a nullable. `XElement` still accepts it, writing an empty element for null and the usual string form otherwise. I should check their declared types in `PostovniAdresa`, but either way this compiles. Where an address does exist, the written values are unchanged.

Nothing outside these blocks needs to change. It would be worth a look at whether other exporters in the project read `Sidlo` the same unguarded way, but that is separate from this fix.

A test should export a natural person, a person-type firm and a branch firm, each with `Sidlo` set to null. It should assert that no exception is thrown and that each expected `AdresaSidlo`/`AdresaProvoz` element exists with empty `Ulice`, `Obec`, `PSC`/`Psc` and `ZUJ` children. It should also check that `Stat` is still "CZ" where it is written. A second case, with a populated address, should confirm the values come through exactly as before. For the branch, one case should cover a branch with no own seat whose parent has one: provoz should then repeat the parent's address.